The sales quotation header add/edit page, along with its sibling pages for sales inquiry, client visit and the quotation item screens, carries a lot of dead code. Several locals are built and then overwritten right away, a few values are read into variables that nothing uses, and a header string is declared empty before being assigned on the next line. This clutter makes the pages harder to read and review, and it draws analyzer warnings. I want these pages tidied so every local is declared once with its real value and unused locals are gone, with no change to what any page does.

The quotation header page has a repeated pattern. In the load path it creates a new List<Web_SalesQuotationModelItem> and on the next line replaces it with the cast from Session["SalesQuotationModelItem"]. It does the same for the Web_SalesQuotationModel read from Session["SalesQuotationModel"] and again in the save handler's item block. The first allocation is never observed, since the assignment from session always wins, even when the session value is null. The page already guards with SalesQuotationModelItem != null in one place and with a Session null check in the others, so folding the declaration and the cast into one statement keeps the same null behaviour.

I also see locals that are never read. In the screen-data load, customer is taken from dtCustomer.Rows[0]["CustomerNameCode"] and then dropped. The lines after it still read Rows[0] for FinFromDt and FinToDt, so removing that read does not change whether row 0 is touched. In the customer lookup handler, dtsalesExecutiveQuotation is cast from session and never used, and the loop only works with dtCustomer. In the save handler, sQHeader starts as an empty string and is then given the full "##--##"-joined header. I can assign the concatenation directly, and the field order and separators stay exactly as they are.

I could simply suppress the warnings or leave the two-step form alone, but that keeps the noise and the misleading hint that an empty list is a real fallback. A reader could believe that a missing session entry gives an empty list, when it actually gives null. Making the declaration match what the code really does is the more honest fix. I am not adding null coalescing such as "?? new List" here, because that would change behaviour, for example on the save path or in item-count logic, and this cleanup should stay purely mechanical.

The same patterns show up in the sibling pages, so I will handle them together. The sales inquiry header has the same list and model pattern. It has a query.Split(';') whose result is thrown away, an unused dtslexe, and a header string built in two steps. The client visit page declares listNew and list1 and never reads them, has an unused values array from DataQuery.Split, declares a DataSet before assigning it on the next line, and initializes DataTable variables before overwriting them. The quotation item list and detail pages repeat the list-from-session pattern. Other pages in the project may have the same shape and are worth a quick look, but I will not go past clear dead stores.

Edge cases come down to making sure nothing I remove had a side effect. The casts are runtime-checked conversions of session objects, and the removed ones whose results were never used, such as dtsalesExecutiveQuotation, would probably only throw if the session held the wrong type. That is unlikely, since these keys appear to be written by the same pages. String.Split and dtCustomer.Rows[0] indexing were either pure or repeated by the lines that stay. The empty-string and null starting values for the header strings are always overwritten before use.

For verification, there is little to unit test because these are code-behind pages. A manual or UI check should confirm that the quotation and inquiry header pages load with and without session models, that the item button label renders, that the customer lookup still fills fields, and that saving produces the same header string as before, with the same field order and separators. On the client visit page, the series, sales executive and purpose-of-visit dropdowns should still bind with their blank entries.